The vendor credit refund test currently checks the resulting bank entry by reading the raw transaction table through objAccountTransaction and comparing numeric codes such as transaction type 0 and referral type 9. That confirms what is stored, but not what a user sees. The test should instead confirm that the refund appears in the account register screen for the bank account: as a deposit from Pine Lumber, reference CHK-77, for $80 in currency format.

Right now, after the refund button is raised on the credit panel, the test calls getAccountTransactions for the bank account and asserts on the single row's Amount, Transaction_Type, Referral_Type, Referral_Id and Ref_Number. Those are storage codes (0, 9, the supplier id), so the test is tied to how the row is encoded. It would not catch a refund that is stored correctly but shows up wrong, or not at all, in the register the user reconciles against. I want the assertion made through the UI. So I'll open Account_Register, select index 0 in cbxBankAccount, and raise cbxBankAccount_SelectedValueChanged so dgvAccount loads. Then I'll take the single grid row and read its Transaction_Type, Company, Ref_Number and Deposit cells as strings.

Using SelectedIndex 0 assumes the test bank is the first, probably the only, account in the combo box. If another account were listed first, the grid would be empty and Single would fail, which is an acceptable loud failure. The expected values are "Deposit", "Pine Lumber", "CHK-77" and 80m.ToString("C"), so the amount check follows the current culture. Grid values go through Convert.ToString, so any formatting the register applies has to match those strings exactly. It needs a using for Cyrofen.Bank.Register, and the register form must be shown before driving it. CloseAll at the end probably disposes it along with the other forms, but that still needs a look.